The dialog skin-button tests rely on hidden state. One test resets the process's current directory so that skin bitmaps resolve, and the radio-group test finds its shared parent by walking up from another button's window. That makes the tests depend on run order and on where they run. Each test should build what it needs explicitly, so it passes alone or in any order.

The radio test makes the push button first and then asks Win(GetParent(Hwnd(push))).Object for a parent to give the radio and the other button. So the group exists only as a side effect of whatever parent SkinButton picks when none is passed. I want to open a dialog first with Open(@new(116u)) and pass that one dialog to push, radio and other. That makes the grouping explicit. The check button keeps the default parent on purpose, so it stays outside the group. The test should still pin down that sending 241 with 1 checks radio and clears other within that group.

The bitmap test calls Directory.SetCurrentDirectory to the base directory before LoadSkinBitmaps. That mutates process-wide state that other tests share. It is probably covered now by the fixture or the loader, but I still need to check that resource lookup works without it. With that call gone, nothing in this file uses System.IO, so its using goes too.